In the load-increase section calculation, the plastic section modulus code builds two running sums whose names are backwards. The sum named W1x actually adds up |X| distances split at the vertical line through the centre, so it is the modulus about the y axis, and the method has to swap the two at the end, with a comment explaining why. This is easy to misread and easy to break. I want each running sum to carry the name of the result it feeds. The values stored in results.W1x and results.W1y must stay exactly as they are now.

Right now the method walks every section of the outline. For a straight segment, if it crosses the line through the centre given by Vector_Line_s_cy1 and Vector_Line_d_cy1, it trims the segment right and left, adds lineModulus(newlines, true) for both pieces, and puts the total into the local W1x. If it does not cross, it adds the length times the absolute X of the midpoint, taken relative to results.xs and results.ys, again into W1x. The same is done against the cx1 line with lineModulus(..., false) and the absolute Y of the midpoint, and that total goes into W1y. Arcs follow the same pattern, using ArcTrimRight and ArcTrimLeft with arcModulus, and Arc_Centroid when the arc does not cross the line. At the end results.W1x is set from the local W1y and results.W1y from the local W1x.

So the numbers are correct, but the names are not. The sum over |X| distances is the modulus about the y axis, yet it is called W1x, and only the crossed assignment at the end makes it come out right. Anyone who later "fixes" that assignment, or adds a term to what looks like the right accumulator, will get a wrong result without noticing.

I could leave the swap and just make the comment stronger, or I could rename the locals to something neutral like a sum of |X|. A comment does not stop the mistake, and new names would still need a mapping at the end. The simplest fix is to change which accumulator each branch adds to. Everything on the cy1 side, trimmed or not, line or arc, goes into W1y. Everything on the cx1 side goes into W1x. Then the end of the method can assign results.W1x = W1x and results.W1y = W1y with no comment needed. The boolean flags passed to lineModulus and arcModulus, the trim lines and the midpoint or centroid components all stay exactly as they are. Only the target of each += moves. The comment explaining why the left-trim result is not checked still applies and stays.

The risk is missing one of the eight branches. That would mix the two sums and give a wrong, asymmetric result. So I have to change every add inside a cy1 block, including both trim pieces and the else fallback, for both lines and arcs, and the same for every cx1 block. I should also check that the two locals are declared and zeroed the same way earlier in the method. That is probably the case, but if one starts from something other than zero, swapping their roles would change the output. Code that reads results.W1x or results.W1y should see no difference, because the stored values are the same.

A test should fix results.W1x and results.W1y for a profile where the two differ clearly, for example a section much wider than it is tall. The profile should include segments and arcs that cross the centre lines and some that do not, so that the trim branches and the fallback branches are all used. The values should equal what the current code gives. A mix-up between the two sums would show up as swapped or blended values.

No other file needs to change. This is purely a change to names and readability inside this method.